Several read endpoints accept a tokenId but never check it. FetchWorkOrderDetails, the artist work-order lookups and the schedule-date artist search return data even for a stale or invalid token. A call with an invalid token should get the unauthorized message and no data.

Right now FetchWorkOrderDetails only checks that workOrderId is non-null before handing off to Grid_APIBusinessLayer. FetchArtistWorkOrderDetailsById and FetchAllArtistWorkOrders only check clientId, and FetchArtistsByScheduleDate only checks inputObj. So the tokenId parameter (TokenId in the schedule method) is accepted and ignored. I'll put a CommonUtility.IsTokenValid check ahead of the existing null checks in each method. On failure it sets response.Message to unAuthorized and skips the business call, leaving the null-argument branches as they are. This probably matches how other methods in the service handle tokens, and a token check inside the business layer would mix concerns that belong here.

The test should show that nothing is read past the check, not just that the message is set. In the existing FetchWorkOrderDetails test I'll set svc.Sql.TokenValid false and clear the recorded calls. Then I'll assert that Proc_BOS_Token_Validate is the only procedure called and that Data comes back null.